Calling a contact that arrives without a call channel, as a contact read from an imported file may, does not work: the call is never placed on the contact's profile and nothing remembers which way it was called. Such a contact should be called on its profile, and afterwards keep a channel that records the profile was chosen. A test should pin this down.

When no valid channel is found, vgaCallContactAudio falls back to the primary profile, or to the first profile if there is no primary, and writes the choice through contact.CallChannel, setting UseProfile. It never checks that CallChannel exists, so a contact read with none most likely throws before any call is placed. The fix gives the contact a fresh CallChannel at that fallback point. That covers both the profile branch and the phone branch after it, instead of guarding each assignment. While I'm there, the phone branch sets UseProfile where it should set UsePhone, so that gets corrected too.

The test builds a Contact named "Bob Green" with CallChannel set to null and one profile whose Login is 100200. It invokes vgaCallContactAudio(imported, false) on the form's thread, since the form owns it. It then waits until some call in AppCenter's CiTable has a remote_info containing 100200. It reports three things: whether the method returned true, whether 100200 was actually called, and whether the contact now has a channel with UseProfile set. A null remote_info must not break the wait. The test does not cover the phone branch.